On the upcoming events page, typing in the search box crashes the app in two cases: when the first event load failed, and when any event has no name. The "empty list" message also stays on screen after an empty load, even when a later load returns events. Searching should never crash, and the message should only show when the latest load is empty.

In ListaProximoEventos, listaEventos starts out null. It is only assigned once a load succeeds, so if the API can't be reached, the search handler calls Where on null and throws. The same filter calls NomeEvento.ToLower() on each event, so a single event with a null name also throws. I'll initialise the field to an empty list, which makes the search before a successful load return nothing. I prefer that over adding a null check in the handler, because any other code reading the field is covered too. In the filter I'll skip events whose NomeEvento is null, so an unnamed event simply never matches.

The load code only ever sets lblListaVazia.IsVisible to true, so the message sticks after the first empty load. I'll reset it to false on every load before the Count == 0 check. The categories and registrations pages repeat the same sticky pattern and need the same reset. A test should cover three things. First, typing a search after a failed load shows the error alert but no crash. Second, an event with a null name doesn't break the filter. Third, a matching event such as "Copa Primavera 2027" is still found.